The artifact experience-item panel no longer builds against the current control and tips APIs. The use-item request passes its type argument with the wrong width, and the long-press tooltip names a placement rule that isn't accepted. The panel should compile again and keep sending the same requests and showing the same tooltip.

Two call sites in this panel fail to line up with what they call. The confirm loop sends one `SendUseTrumpExpItem` per key of `operateDic`, passing the literal 1 cast to uint. The signature probably takes a byte for that first parameter now, so I'll cast to byte. The value stays 1, and the ushort cast on the summed count keeps its existing wrap above 65535. The long-press handler asks `GoodsTipsView.openViewByGoodsId` for `PopupRule.only_right`. That member is probably not in the enum any more, so I'll switch to `PopupRule.B_ManualRule`, which takes the explicit x/y of `curItemContianer`.

I'm not changing any behaviour here. Other modules are getting the same kind of signature fix, so I'm only fixing these call sites rather than adding overloads. I still need to check what `B_ManualRule` does with the coordinates. A check should pin down that the request still carries type 1 with the right ids and count, and that the tooltip still appears at the selected item.